Two private fields in the item-drop code in the ZenroTia namespace are misspelled: the silver drop chance field is missing an "r" and the bronze coin amount field reads "Amout". The typos make the fields awkward to search for and invite more mistakes. They should be spelled correctly everywhere they are used, with no change in game behaviour.

Today the class keeps its drop chances as private ints (bronze 6, silver 4, gold 2, heart 3, in percent) and its coin amounts as ints. Two of these carry typos: dropSilveChance and bronzeAmout. dropSilveChance is read in the drop roll, where silver is tried after gold fails, and it is raised in OnAddGoldChance together with the bronze and gold chances. bronzeAmout is passed to AddCoin for the Bronze case of the pickup switch. I plan to rename them to dropSilverChance and bronzeAmount and update every reference.

This is a plain rename, so the values, the roll order and the OnAddGoldChance increments all stay the same. Both fields are private, so code in other classes should not refer to them. I still need to search the project for the old spellings in case something reaches them by name, such as serialization or reflection. Since the fields are not marked as serialized and have initial values, stored data should not be affected, but I will check that. Compiling is the main test. Beyond that, a quick check that bronze and silver drops still give 1 and 4 coins is enough.